The download controller keeps its queue of pending scene downloads in a public field whose name, HTList, says nothing about what it holds. Anyone reading the queue logic in StartDown, StopDownLoad, the delete handler or the list window has to work out from context that it is the ordered download queue, with index 0 as the active item. The documentation comment already explains the queue's rules in terms of this field. I want the field to carry a name that plainly says it is the download queue. Behaviour must stay exactly as it is.

The controller holds an ArrayList of boxed DownScene structs in a public field named HTList. Its doc comment calls it a queue. Index 0 is the item being worked on, State is 0 for waiting, 1 for downloading and -1 for failed, and any change has to be written back by index because the structs are boxed. Nearly every method touches it. StartDownLoad resets every entry to waiting, StopDownLoad sets the head back to 0, the delete handler removes by Id, ShowDownSceneList builds one row per entry in queue order, and ExiteId looks up state. The loader fills it from the saved XML. StartDown runs the head item and then either removes it or moves it to the tail as failed.

The name HTList reads like a hashtable or some unrelated list. It is unclear what the prefix stands for, and it does not tell a reader that order matters and that the head is special. Several comments depend on that ordering, for example the note that List.GetChild(0) stays matched to index 0. Those comments read better when the field's name says "queue". I am choosing DownQueue. It matches the class's Down prefix (DownScene, DownCanvasUI, StartDown) and states the invariant the code relies on.

I could have switched to a typed Queue<DownScene> or List<DownScene>, which the boxing comments almost invite. But Queue does not support the indexed write-back or the RemoveAt(i) the delete handler needs. A List<DownScene> would change the casting and write-back semantics throughout. That is a behavioural refactor, not a rename, so I am keeping the ArrayList and its element type untouched. Keeping the field public is the same trade-off. Narrowing its visibility would be a separate decision.

Every use of the field in this class has to follow the rename. That covers the loops, the casts, the write-backs, RemoveAt and Add, and the Count checks in StartDownLoad, ShowDownSceneList, StartDown and the loader. The comments that name the field also change: the doc comment's write-back instruction, the precondition note in StopDownLoad and the row-order note in ShowDownSceneList. Otherwise they would point at a name that no longer exists. Because the field is public, any other script that reads HTList through a reference to this component would stop compiling. I still need to search the project for such uses before settling on this. If there are any, they must be renamed too.

One edge case is serialization. Unity probably does not serialize an ArrayList field, so no saved scene or prefab value should be lost by the rename. The persisted state lives in DownList.xml, which stores ids and scene numbers rather than the field name, so saved queues keep loading. The failed-item behaviour stays as it is. Failed items are appended with -1 and the head removed, and the loader always restores items as waiting.

There is nothing new to assert, so a test should pin down that behaviour is unchanged. Add a scene and it appears once, with ExiteId returning 0. Loading the saved list restores every entry as waiting. A completed download removes the head and its XML entry. A failed download moves the item to the tail with state -1 and stops the pass when it reaches the head again. Deleting by Id removes exactly that entry and keeps the row order aligned with the queue.